Combining two ranges on the hidden sheet currently reads backwards: the helper is called on one range and takes the worksheet as an argument next to the other range. Union should be called on the worksheet, as range lookup already is, so sheet-deletion code reads consistently.

When deleting sheet keys, the code builds up two regions in a loop. It collects columnRegion from the key cells between SheetKeyRow and SheetRegionStartColumnRow, which are later deleted with a left shift. It collects dataRegion from the data block starting at SheetDataStartRow, which is only cleared. The first range is used as-is when the accumulator is null. Every later range is merged through the accumulator's Union(hiddenSheet, range), as in columnRegion.Union(hiddenSheet, columnRange) and dataRegion.Union(hiddenSheet, dataRange). The union probably needs the worksheet only to reach its application, so passing the sheet beside a range is awkward and unlike GetRange, which already hangs off the sheet.

I am moving the helper so it is called as hiddenSheet.Union(accumulated, next), and updating both call sites here. The null-first logic stays as it is, and the argument order keeps the accumulated region first. The helper's own definition and any other callers probably need the same change, so I still need to look for them. A test should delete several sheet keys at once and check that both regions cover every selected column and data block. It should also check that deleting a single key, which never unions, behaves as before.